Several local variables and parameters in the main viewer form have names that say the wrong thing about what they hold, and that makes the file-lookup, menu-loading and command-line code hard to follow and easy to misread. An uppercased file name is called a field name, a found path is called a prefix, a folder is called `ds`, and each cleaned command-line argument is called `margin_index`. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This matters because the next person to change argument parsing or file search will trust the names.

The file search routine builds the target name by joining `filenameNoExtension` and `filenameExtension` and uppercasing the result. It then walks every file in the folder and compares each uppercased name against that value. The variable holding it is called `fieldNameUP`, though there is no field involved; it is the full file name in upper case. When the search recurses into subdirectories, the value returned by `PleaseFindThisFile` is stored in `newPrefix` and handed back as the answer. It is the full path of the match, not a prefix. Both names lead a reader to expect something other than what the code does.

The two public menu loaders, `LoadReportsMenu` and `LoadDocumentsMenu`, take a parameter named `ds`. It is only ever used in `Directory.Exists` and `Directory.GetFiles` with `*.rpx` and `*.rdf` patterns, so it is a folder. In the startup code, `margin_index` holds each argument after trimming, replacing '@' with a space, and lowercasing. It is checked against the switches `/atp`, `/pdf`, `/rtf`, `/rr`, `/p` and `/x`. Later the same variable is reused in the loop over `clean_args`, where it feeds `option`, `Path.GetExtension` and `Path.GetDirectoryName`. It has nothing to do with margins or indexes. My guess is that these names were carried over from other code.

I plan to keep this to pure renames: `filenameUP`, `foundPath`, `folder` and `clean_arg`. The code invites other cleanups. The `CompareTo(...) == 0` tests could become case-insensitive `Equals`, and the double lowercasing in the second argument loop is redundant. Mixing those in would turn a no-risk readability change into a behavioural one that needs its own review. I'll leave them alone.

A few details have to survive untouched.

- **Recursive call:** it passes the already-uppercased combined name as the file name argument. Renaming the variable must not change which value flows into that call.
- **Switch check:** the `ss[0] != '/'` test reads the raw argument, not the cleaned one. It should keep doing that.
- **Reused variable:** `clean_arg` is reused across both loops exactly as `margin_index` was. Both uses have to be renamed together, or the second loop will read a stale or undeclared name.
- **Public parameter names:** in C#, a caller using named arguments such as `ds:` would stop compiling. I need to check the callers of `LoadReportsMenu` and `LoadDocumentsMenu` before relying on this being invisible.

Similar misleading names probably exist in neighbouring view and help code. Examples are a directory variable reused for a different folder, or a variable that holds a URI but is named like a directory. It is worth sweeping those in the same pass so the naming is consistent. Each of those needs the same care: every reference renamed together, and no logic touched.

Since nothing should behave differently, the main check is that the project builds and the existing behaviour holds. A test worth pinning down is that the file search still matches names case-insensitively, and still finds a file in a nested subfolder when recursion is on. On the command line, the test should confirm that mixed-case switches still set the right flags. It should also confirm that a `.pdf` or `.rtf` argument still sets `m_pdf_folder` or `m_rtf_folder` to its directory.